The internals of the barcode library use names that say nothing about their purpose. ModuleCell has a field called Flag. The matrix row handle stores b_number and pl. The Galois field class has InitGFI, InitGen, gfrootpol, cgfpoly, cmulpoly, gflog and gfexp. Anyone reading the Reed–Solomon or placement code has to reverse-engineer what each one holds. These members should carry names that describe their contents. Behaviour must stay exactly the same.

Today ModuleCell keeps a codeword byte plus a bool named Flag. Its own doc comment has to explain that Flag means "is a data codeword". RowHandle keeps a row index and its owning ModuleMatrix under the names b_number and pl. Its indexer computes Modules[b_number * Columns + col]. GaloisField builds a doubled antilog table, cmulpoly, and a log table, gflog, for a field of 2^gfrootpol elements. It then builds the generator polynomial coefficients into cgfpoly and their logs into gfexp. The ECC loop reads cmulpoly, gflog and gfexp. None of these names say that.

I'll do a pure rename. The new names are IsDataCodeword for the flag, rowIndex and matrix in RowHandle, symbolBits for the exponent, and antilog, log, generator and generatorLog for the tables. InitGFI and InitGen become InitTables and InitGenerator. The constructor and method parameters follow the same scheme. In RowHandle the parameter names match the field names, so the constructor needs this-qualification. I'm keeping the array sizes, the 0x12D reduction polynomial and m_NumCorrCodewords unchanged, so the change stays mechanical. Every use has to move with the renames: the doc comments, Mul, the generator loop, the ECC computation and the RowHandle indexer. I still need to check whether anything else reads ModuleCell.Flag. A good test encodes a few known payloads and checks that the ECC bytes and module matrix match the output from before the rename.